Two things go wrong around knockdowns. While a fighter is down and being counted, any change to their life is thrown away, including recovery. Recovery should still count, and only a hit that takes the last life should knock a fighter down, and only once. The second problem comes at a KO outside the ladder: the winner's victory pose, win sound and the saved FightWon result are applied straight away and also by the replay. They should come once, from the replay. A knocked-out fighter should also no longer be marked as down and counting.

Right now GetLife returns at once when KnockDownBool is set, so nothing changes life during a count, not even recovery with reaction 0. Every other path falls to the `life <= 0` check, which calls KnockDown whenever practice is off. That check does not care whether the amount was damage or recovery, or whether the fighter is already down. The early return is the only thing keeping a second KnockDown from firing during a count. It is also what swallows recovery.

I'll remove the early return and move the guard to where it belongs. KnockDown should fire only when `amount < 0`, the fighter is not already down, and PracticeBool is off. Clamping to StartLife and to 0 stays as it is. Life can now go up while a fighter is down. A recovery that leaves life at 0 will not knock anyone down. Damage to a fighter already on the canvas clamps at 0 and does not start a second count. Cuts from head reactions 1–4 probably also build up during a count now, and that needs a look to make sure it is acceptable.

In KnockOut the non-ladder branch sets the winner's VictoryBool, plays WinSoundFunc and writes FightWon itself. For the opponent it also calls ReplayScript.FirsCamStart(false). The replay is meant to hand out the victory pose and sound and save FightWon, so the end is applied twice, and the pose shows before the replay has run. For player 1, KOText.ResetAndKO has already run, and it probably starts the replay too; that is worth confirming. I'll leave the whole end to the replay. The `winner` local then goes unused and can go. I'll also clear KnockDownBool in KnockOut, after the SendKoOnce guard, so a KO'd fighter no longer counts as down.

Tests should check four things: recovery during a count raises life, damage during a count does not call KnockDown again, and a heal at 0 never knocks down. The fourth is the KO. VictoryBool and FightWon should be set by the replay, not the moment the count ends, and the win sound should play once. The example runner likely stops waiting a fixed time after victory, since victory now arrives through the replay.